The training plans fragment no longer matches the sync status values the rest of the app uses. It still refers to SyncStatus members such as InProgress, RetryNeeded, NotInitiated and Completed. Other screens use a single naming (IN_PROGRESS, FAILED, CANCELLED, SUCCESS), and the old names probably no longer exist, so this file likely stops the build. It should compare against the current status values and keep its behaviour: the same syncing, retry, empty and "still syncing" toast messages in the same situations. Imports it no longer uses should also go.

This fragment decides what to show from the sync state flags it imports statically from ZalnoFen.Sync. For the selected assignments card, when the list is empty it checks USER_ASSIGNMENTS_SYNC_STATUS. If it is InProgress, it turns on the refresh spinner and shows the syncing text. If it is RetryNeeded or NotInitiated, it shows the failed/retry text. If it is Completed, it shows the final empty-state text. When a tapped product cannot be found, it checks ALL_PRODUCTS_SYNC_STATUS and INSTITUTION_PRODUCTS_SYNC_STATUS against InProgress and shows the sync_status_content toast. It does this in two places.

The sibling screens I'm updating compare against SyncStatus.IN_PROGRESS, FAILED, CANCELLED and SUCCESS. They also compare against APIResponseStatus.SUCCESS, ERROR and INTERNAL_ERROR. Several of them used their own older spellings as well, such as DOWNLOADING, RUNNING, Fail and NotStarted. So the problem is not local to this file. The enum in ZalnoFen.Enumerations probably has one set of member names, and each caller needs to use those. This file's names don't match, so it probably won't compile.

The main choice is how to map each old name to a current one. InProgress becomes IN_PROGRESS, and Completed becomes SUCCESS. RetryNeeded is a failure case, so it becomes FAILED. NotInitiated is harder, because no member clearly means "not started". The dashboard fragment already treats the not-started case in the same retry branch as CANCELLED, so I'll use CANCELLED here too. The message the user sees for that branch stays failed_retry_lbl either way. I could add a NOT_STARTED value to the enum instead. That would touch the shared library and every switch over it, while the other callers have already settled on CANCELLED. Keeping the mapping the same across screens matters more.

I'm also removing the usings this file no longer needs: MediaManager, Portal.Helper, lorvora.Utils, the Analytics namespaces, Activities.Two, Fragments.Courses, ZalnoFen.Access and ZalnoFen.Utils. Before I drop each one, I need to confirm nothing in the rest of the file depends on it. That includes extension methods or types whose names are not obvious. A successful build is the real check, and any leftover ambiguity between namespaces should disappear once the list is shorter.

There is one detail in the retry condition I should note without changing its meaning. The expression `Count == 0 && status == FAILED || status == CANCELLED` groups as `(… && …) || …`. So CANCELLED reaches the retry branch even when the card has items. That grouping already exists with the old names, and the dashboard fragment has the same shape. I'm keeping the expression as it is in this pass so the rename doesn't also change behaviour. It deserves its own look afterwards. Other files that still use old member names, such as the ones not in this batch, will need the same mapping. I should search the whole solution for the old names.

For tests, the useful thing to fix in place is the mapping from each SyncStatus value to UI state for an empty card. IN_PROGRESS should give refreshing plus the syncing text. FAILED should give no spinner plus the retry text. SUCCESS should give the final empty text. A second test should check that a missing product shows the sync toast when either product sync is IN_PROGRESS, and not otherwise. If these checks are written against the status values rather than the strings, a future rename will make them fail to compile instead of quietly changing what the user sees.